When a resort's slope snow height comes through as something other than a whole number, such as "80,5", the snow height text throws instead of showing anything. It should show the no-snow label, so one bad feed value does not break the resort overview.

Get_Snowheight starts from the no-snow label and returns it when Snowheight_slopes is null. Otherwise it calls int.Parse on the string, outside the try that guards the min and max parsing. Any text that is not an integer, such as a decimal with a comma, throws at that point. That is also what the method promises its callers. The doc comment even admits it: only the min/max parsing sits inside the try.

Moving the first parse into that try is possible, but it would mix two different failure modes. A TryParse with the same greater-than-zero threshold is the narrower fix. A height that fails to parse then falls through to the default label, exactly like 0. A value that parses keeps the existing "80" plus label, or "50 - 120" plus label, behaviour. The doc comment has to be rewritten to match. The page code that checks Snowheight_slopes and Operation_code the same way needs the same treatment. A test should set Snowheight_slopes to "80,5" and assert that the overview shows "bez snehu" and "-" rather than crashing.